On the series configuration screen, suppose a user opens it, adds more series copies and then removes one of the new ones. Accepting the screen after that crashes or fails instead of returning to the graphs view. What should happen is that a series added after the screen opened gets default interval, statistic and interpolation selections when the pickers are rebuilt. The series that were there from the start should keep their stored selections. Adding and removing copies in the same session is a normal workflow and should not break the screen.

ComputeSeriesPickers fills the first indexStop series pickers. For each index it reads the stored selections straight out of _selectedIntervalTextSeries, _selectedStatisticSeries and _selectedInterpolationSeries by index. The existing comment admits the assumption for _selectedIntervalTextSeries: it must have at least indexStop entries. That assumption breaks. The stored lists probably cover only the series the screen opened with. A removal passes its own index as indexStop, so removing a series added since the screen opened asks for entries past the end of those lists. The indexing then throws an out-of-range error.

I could grow the stored lists every time a series is added. That means touching every add path and keeping the lists in sync, and I would need to check each path. The smaller fix is to read with ElementAtOrDefault. A missing entry then gives null: null text for the interval picker, a null statistic passed to GetStatisticIndex, and null for interpolation, which the existing "?? 0" already turns into index 0. GetStatisticIndex must cope with a null statistic. Presumably it returns -1 or a default when there is no match, but I should confirm that. I will also rewrite the doc comment and the inline comment so they state the new contract.

The test should reopen the configuration after a first accept. It should tap to add two more copies, remove the last one, then accept, and check that the app lands back on GraphsView. I am leaving alone the doubled FocusChanged subscription that the comment mentions, because it is a separate issue.